The device class does not yet provide the DLL-version check and the related operations that the rest of the code now expects from it. It should supply them with conservative answers: the version is reported as unverified and the result-returning operations report failure, so that callers never act on invented data.

Today the class ends with small pass-through members such as GetFileName, RefreshPenStatusAsync and RefreshMessageAsync. It has no members for verifying the DLL version or for the operations that go with it. Elsewhere, the "DLL Version" and "Debug Info" buttons lose their click handlers, and GetDeviceInfoAsync is renamed. So the members the rest of the code relies on are probably being reshaped, and this class has to match. Nothing in the code says how the DLL version should be checked. I won't guess at a check. YVosErKvSd returns false, NGkf0Zunad completes at once and does nothing, and SGPfLTb5NU and YxUfbtBD4n return an ExecutionResult built with false. I'll leave a comment explaining why the version stays unverified.

I'll add the DALRETIX.CodeKit.Utils import, probably because one of these members needs a type from it. I still need to check that ExecutionResult(false) really sets Succeed to false. I also need to check that any interface these members satisfy has the same signatures. A test should confirm three things: the check returns false, the no-op task finishes without throwing, and both result-returning members come back with Succeed false and no Data.